The invoice screen misbehaves in three ways. When I type a number that already exists and answer Yes to update it, the save goes to whichever invoice was last loaded, not the one with the number I typed. When an invoice is reopened, the shop combo often shows the wrong shop, because shop ids are not the same as their positions in the list. And the invoice lines no longer reload into the grid, because the detail columns no longer carry the names the screen asks for. Saving, reopening and reloading lines should all work on the invoice and shop actually meant.

Today, when the typed number already exists and the user answers Yes, the save becomes an update. The update call gets NumeroIdFacture as its id argument, and that field holds the id last loaded by CheckAndLoadFacture or returned by the insert. If the user typed a number for an invoice they never loaded, or loaded one invoice and then changed the number, the header of some other invoice is overwritten. The existence check that triggers this branch already uses Convert.ToInt32(TxtNumeroFacture.Text), so the update should target that same number. The text has already been parsed once by the check, so converting it again adds no new way to fail.

The invoice lines go on using NumeroIdFacture, which is either the id loaded by CheckAndLoadFacture or the one returned by the insert. I am not touching how the lines are written here. Whether the lines and the header can end up keyed differently in this branch still needs a look. I update the comment above the check so it says plainly which id each part uses, and so it no longer claims the header update goes to NumeroIdFacture.

On load, the shop is chosen with CbSite.SelectedIndex = recordsource.IdShop. That only works if each shop id equals its position in the combo, with the empty entry at index 0. Once shops are deleted, or ids are not dense and ordered, the wrong shop is selected. Each combo entry starts with the shop's id written as three digits, and the site reads elsewhere on this form take the id back from that prefix. So the natural lookup is CbSite.FindString(IdShop.ToString("000")). I could match on the display text or add a value member instead, but the form already relies on the three-digit prefix, so finding by the same prefix keeps both directions in step. If no entry matches, FindString gives -1, which clears the selection rather than silently picking another shop. That outcome is visible and better than a wrong one. A prefix search could also hit a longer id that starts with the same three digits, but only if ids ever go past 999. Setting the index still fires CbSite_SelectedValueChanged, which clears the grid before the lines are reloaded further down, so the order of operations stays as it is.

The line reload reads the FacDetail table by column names with a DETFAC_ prefix: IdGroupe, IdArticle, Plu, NomArticle, Quantite, PrixUnitaire and GroupeCouleur. The data read that fills FacDetail probably returns these columns without the prefix now, so every lookup fails and no line reaches the grid. I drop the prefix in all of these lookups, including the one passed to RechercheLeTauxTvaArticle, so the grouping test, the grid row and the VAT lookup all read the same columns. The query or data access behind FacDetail should be checked to confirm the exact names it returns.

Nothing else in this form seems to need changing for these three points. Any other place that reads FacDetail by the prefixed names would break in the same way, so I should search for the prefix across the project.

Tests should drive the form the way the other form suites do. Create two invoices, load the first, type the second's number, save, answer Yes, and check that the second invoice's header changed while the first's did not. Create shops whose ids do not match their list positions, save an invoice for one of them, reopen it, and check that CbSite shows that shop. Finally, check that the reopened invoice's lines appear in DgFactureDetail with the right article, quantity, price, group and VAT rate.